Cancelling the worksheet form does not undo anything. The grid edits the sample calculator's own replicate rows, so values typed before pressing Cancel stay in the calculator. Cancel should leave the calculator's rows exactly as they were when the worksheet opened.

When the form is set up, `_tsd` is taken straight from `_sampleCalculator.TestSeriesDictionary`, and the grid writes into that same object. `btnCancel_Click` then only closes the form and raises CancelClicked. Nothing is reverted, so every edit is already live in the calculator. The fix is to take a deep copy with `ObjectCopier.Clone` when the form opens. On Cancel I clear `_tsd.Rows` and add the saved key/value pairs back. I restore into the existing instance rather than swapping the reference, because the calculator and possibly other holders keep a pointer to that object. The rows must be back before `Close()` runs, since handlers see the form already closed when CancelClicked fires. Editing a copy and writing it back on OK would also work, but it would touch every grid binding.

The clone relies on ObjectCopier handling the row types. I still need to check that they are serializable. Restoring only `Rows` assumes `ReplicatesMax` and similar values are derived from the rows or are untouched by the grid, which I should verify. A test should open the worksheet, type values, press Cancel, and assert that the calculator's `ValidRows` match what they were before opening.